Downloading a revision thumbnail can hang the sync client indefinitely. When a chunk after the first one keeps failing, the download retries that same chunk forever. A lasting failure on a later chunk should end the download as a failure instead of looping.

The chunk loop calls GetRevisionThumbFileByChunk with the current chunk index. It treats a null response, null FileData, or a Type other than FileResponseType.Ok as bad. For chunk 0 that already means the thumbnail is missing and the method bails out. For any later chunk, though, the else branch just does `continue`. currentChunk is not advanced and there is no retry cap, so a server that keeps rejecting that chunk spins the loop forever, and the sync thread is probably stuck with it.

The simplest fix is to make that branch `return false`, which is the method's failure result. The same branch could instead get a bounded retry counter. I'm choosing to fail fast because the caller can decide whether to retry the whole thumbnail. I also want to keep the partial-download state simple. Anything holding partially written thumbnail data still needs a look, to make sure a false return doesn't leave a half-written file that is treated as valid.

A test should fail chunk 1 permanently and confirm the method returns false without hanging. A second test should confirm that a failing chunk 0 still follows the missing-thumbnail path.